The binary choice dialog misbehaves when it is shown a second time. It should start clean each time it is displayed: no leftover choice, no Confirm button until the player picks a side, and a working Confirm that reports the new answer.

In the dialogs example, the binary choice dialog is answered once with side 1 and then left alone. Its internal state is probably not cleared between displays, so a second call to DisplayChoice likely inherits the earlier selection. That could show Confirm straight away or leave its click handler pointing at a finished callback. I want DisplayChoice itself to reset the selection and rewire Confirm on every call, so callers don't have to reset it by hand. One caller, the terms dialog in TitleScreenController, runs DisplayChoice before the dialog's game object is active. The reset probably needs an active object, so that caller should activate the dialog first and then wait on the choice.

The test should reopen the same dialog in the example scene through DisplayChoice with a fresh callback. It should check three things: Confirm is absent after a frame with no pick, clicking Tea and then Confirm works, and the callback receives 0. This pins down both the reset and the rewiring in one run.